Exporting search results to Excel breaks in three ways. If I tick the party admission date or union date columns without also ticking their yes/no columns, the export fails instead of writing the dates. If a large result set makes the export ask whether to continue and I answer No, the Excel workbook and application stay open in the background. If the chosen file cannot be written, the workbook is also left open and the thread culture stays switched to en-US. The export should write those dates correctly and clean up after itself on every exit path.

The export handler in the results form builds a SaveFileDialog. Once the user confirms a file, it saves the current thread culture, switches the culture to en-US, creates `xlApp` and a workbook, and fills cells from `dtExcel`, the table of the columns the user chose. For the party-date columns `NgayKetNapVaoDang` and `NgayChinhThucKetNapDang`, it decides whether to blank the cell by reading `dtExcel.Rows[i]["DangVien"]`. That column is only in `dtExcel` when the user also ticked it. If only the dates are ticked, the lookup throws. The fuller `dtDetailedExcel` always carries `DangVien`, so the condition should read from there. The union date `NgayKetNap` probably has the same kind of check against its own yes/no field further down, and that still needs a look.

The early return is the second problem. When the export asks whether to go on and the user declines, the handler re-enables the checkboxes, restores the culture and returns. `xlWorkBook` and `xlApp` are left alive. Before that return I close the workbook without saving, quit the application, and pass the sheet, workbook and app to `releaseObject`, the same cleanup the normal path probably uses.

The third problem is failure during the export, such as an unwritable target. `currentCulture` is declared inside the `if (ShowDialog() == OK)` block, so nothing outside it can put the culture back. I hoist the declaration above the `try` so the error path can restore it, and that path also has to close and release the workbook. I want cleanup at each exit, not a different export design, because the handler already mixes UI state such as the checkboxes and the progress bar with the COM objects. Adding targeted cleanup keeps the behaviour the user sees unchanged. A blanket `finally` is tempting, but it would have to tell apart the paths where the workbook was already saved and closed, so I still need to check how the existing catch is shaped.

On the test side, the existing `Answer` helper always clicks OK on message boxes, or their first button when there is no OK. I give it a `button` parameter, defaulting to "OK" so current callers are unaffected. I also move the save-dialog driving code out of the earlier results test into an `Export(kq, file, button)` helper. That helper fills the file name into the dialog's editable combo box, falling back to a text box, and clicks Save. The older test then calls `Export(kq, file)` with the same behaviour.

The tests need to pin down three things. First, a student who has `FK_DangDoanDoiID`, `NgayKetNap`, `DangVien = 1` and `NgayKetNapVaoDang` set is exported with only name and the two dates ticked. The test reads the sheet back and expects the date part of each date in the cells. Second, 101 extra students named "Nhiều" are inserted to trigger the size question, and the test answers "No". It then checks that `kq.xlApp.Workbooks.Count` is 0 and that no file was written. Third, the test exports to a path under /proc that cannot be written. It checks that no workbook remains open and that the thread culture's name matches what it was before.

One edge case is that `xlWorkSheet` may not be assigned yet when the decline happens, so `releaseObject` needs to cope with a null or unset reference. I also need to make sure the decline path does not release the objects twice if the error path runs as well.